The novice-tips setting (`V_NoviceTips`) is compared against bare 0 and 1 throughout the slots code, here and in many other views. Nobody can tell which number means which tutorial state. I want these checks to read by name while behaving exactly as today.

Today the spin-start path in `SlotsMachineDB` checks whether `V_NoviceTips == 0`. If so, it plays a hard-coded tutorial result: a fixed icons string, a win equal to `V_PlayCost`, and `m_IfSpinOnce` set. The same 0/1 literals appear in `GameConsole_pre`, `ScenceView`, `ShowFreeSpin_pre`, `LvExpShow_pre`, `Slots_5_3Pre` and `SlotsWinLineMgr`, and `PhoneHelper` assigns 1. Nothing is broken, but the meaning lives only in the number, and a typo like 0 for 1 would go unnoticed.

I'll name the two states inside `SettingDB`, as `Close` for the 0 state and `Show` for 1, and cast to int at each comparison. The field stays an int, so nothing that stores or loads it changes. The name "Close" for the state where tips are active is a little unclear, so I'll document it. Everything depends on `Close` being 0 and `Show` being 1; any other value still matches neither branch, as now. I'll change every call site at once, with no leftover literals. A test should pin the enum's numeric values and confirm that the scripted first spin still fires only when the setting is 0.